The three permission levels are currently named No, Detail and All. Anyone reading the default permissions table, or any code that checks a permission, has to already know that "Detail" means the action needs a supervisor's approval and "All" simply means the role may do it. That makes the table hard to review and easy to misread when adding rows for new screens. I want the three levels renamed everywhere so they say plainly what they mean: not allowed, needs approval, allowed. The meaning and the default grants for each role must stay exactly as they are.

DefaultPermissions holds a table of rows. Each row pairs a group of permission keys with one PermissionValue for each of the four roles: Waiter, Cashier, Supervisor and Admin. For(role, key) walks the rows, takes the first row that lists the key, and returns the value for the role. An unknown role inside a matching row gets PermissionValue.No, and so does a key that no row lists. The doc comment describes that deny-by-default behaviour in terms of No.

The trouble is only in the names. No reads fine, but Detail and All do not describe what they stand for. Detail sits on actions like order.void for waiters and cashiers, and on cash.book and stock.adjust for supervisors. Those are the places where someone higher up has to approve, so "needs approval" is the real meaning. All is the plain grant. I am renaming the members to NotAllowed, NeedsApproval and Allowed. That way a row such as the one for order.gift and order.discount reads as a sentence: waiters not allowed, cashiers need approval, supervisors and admins allowed.

I could keep the old members and add aliases, or only add comments on the enum. Aliases would leave two spellings for one value in the codebase, and comments don't help at a call site that just says Detail. A straight rename is cleaner. It is mechanical, and the compiler will flag every missed use. In this file it is a one-to-one substitution: No becomes NotAllowed, Detail becomes NeedsApproval, All becomes Allowed. No row gets a different level than before. The fallback in the switch, the final return and the summary comment all move to NotAllowed, so the deny-by-default rule reads the same.

The risky part is outside this file. The enum declaration itself changes, along with every check that compares against these members. That probably includes whatever UI shows the approval prompt and whatever editor lets an admin change grants. I still need to look at how PermissionValue is persisted or sent over the wire. If it is stored or serialized as an integer, keeping the member order and underlying values means existing data is untouched. If it goes by name, as in a JSON string enum converter or a text column, then saved overrides using "No", "Detail" or "All" would stop parsing. That would need a migration or explicit name mapping. Any localized labels or resource keys derived from the member names need checking too.

The edge cases are the same as before the rename. An unknown role in a matching row must still resolve to NotAllowed. A key not in any row must still be denied. A key listed in two rows still takes the first row's value, as the existing comment says. I am not changing the ordering or contents of any row, so the permission matrix is identical apart from spelling.

Tests should pin the matrix. A handful of representative lookups would do: order.void gives NeedsApproval for a Waiter and Allowed for a Supervisor, order.gift gives NotAllowed for a Waiter and NeedsApproval for a Cashier, and menu.edit gives NotAllowed for a Supervisor and Allowed for an Admin. One test should show an unlisted key and an unknown role both returning NotAllowed. If persistence is by name, a round-trip test on stored values belongs there too.